The guard helper that runs at the start of every peer-connection operation has a misleading name. It suggests it is an async method about remote closure, but it actually throws when the service has been disposed or not yet initialized. Give it a name that says what it checks, so callers and reviewers are not misled.

The private helper ThrowIfRemoteCloseAsync guards EnableAudio, CreateAnswerAsync and SetRemoteOfferAsync. Its doc comment says it throws ObjectDisposedException after Dispose and InvalidOperationException before Initialize, and its body starts by checking disposed. It is synchronous and returns void, so the "Async" suffix is wrong. "RemoteClose" also does not describe the conditions it checks. Someone reading a call site would likely expect it to react to the remote peer closing, or expect it to need awaiting. That makes the guard's real contract hard to see.

I am renaming it to ThrowIfClosedOrNotInitialized, which matches the documented behaviour. The body and the exceptions stay as they are, so this is purely a rename. Every call site in this file needs updating, including the three public methods above and any other place that calls it. Because the method is private, nothing outside the class should be affected, but I will still search the file to be sure. Behaviour does not change, so existing tests on disposed or uninitialized use should pass unchanged.